The finished-surface inspection dialog's code is very hard to read and maintain because its fields and helpers have meaningless short names like aaf, vt, an, aaq, xd and dhw. Even the doc comments have to mention these names, so a reader can't tell which control, flag or service a line touches without digging through the declarations. I'd like every such member given a descriptive name that says what it is (the project, the entity pickers, the preview checkbox, the event-hook flag and so on), with the comments updated to match. The dialog's behavior must stay exactly the same.

The dialog's logic is reasonable, but almost every member it touches has an opaque name. The slope-edge routine calls CreateSlopeEdgesHashSet on something called aad and skips its second pass when aaf is set. The event wiring is guarded by vt. The project is an. The entity picker whose serial numbers decide whether the point cloud is pruned is aaq. The OK handler checks vy.Checked and vq to choose the preview-only branch. FillInspectionValues fills xd according to abq and abr. The comments already explain intent, but they have to quote these names, so they explain less than they should.

I'm going to rename each member after the role its use shows. aad becomes triangleProcessor because it builds the slope edge set. aaf becomes IsSlopeEdgeExcluded, because when it is true every candidate edge on a slope standard is returned and non-slope outlines no longer matter. vt becomes isHooked, since it only records whether ModelEvents.EntityEdited and OptionsManager.OptionValueChanged are subscribed. an becomes project. dhw becomes components, which matches how it is disposed in Dispose. aah becomes initialSurfacePicker, aan standardComboBox, aax reportTabControl, vy previewCheckBox, vq previewOk, xd inspectionValueComboBox, abq measuredRadioButton and abr designRadioButton.

One mapping needs care. Both aai, which gets MaxDropDownItems set to 50 on load, and aaq, which provides EntitySerialNumbers and SelectedEntity, end up as finalEntityPicker. Before I collapse them I have to check the declarations. If they are two separate controls, merging them would change which picker gets the drop-down limit or which one is consulted for Model3D and serial numbers. If one is just an alias of the other, merging is correct. I can't assume either case, and that check decides whether this really is a behavior-neutral rename.

I'm renaming rather than wrapping the old fields in well-named properties or only improving the comments. Wrappers would leave two names for every thing, and comments that explain cryptic names still make the reader translate. Renaming the declarations themselves, including wherever the controls are created and laid out, removes the indirection completely. The doc comments that cite aaf and vt, and the one in Dispose that cites dhw, have to be reworded at the same time, or they will point at names that no longer exist.

Nothing else is supposed to change, so I'll keep every condition exactly as written. That means the Tab index 1 check, the guard in AfterToolCommandReplace and DeinitEvents, the Model3D check that adds Thickness, the SelectedIndex = 0 assignment, and the Dispose condition that ties DeinitEvents to components being non-null. That last coupling deserves its own look, but not as part of a rename. The other files that declare and initialise these members must be renamed consistently, along with any event-handler hookups that name them, or the form won't compile or the designer won't load.

Since behavior is meant to be identical, the main proof is a clean build and a form that still opens in the designer. The tests worth having lock in the behavior most likely to break through a mixed-up reference. The events should be subscribed exactly once even if AfterToolCommandReplace runs twice, and removed after DeinitEvents. The measured radio button should give the measured value list. Grid inspection should add Thickness only when the final entity is a Model3D. And with the preview box checked and previewOk false, OK should process only the top layer without opening a transaction.